Creating a delivery note for a manure booking fails with an exception whenever a nutrient content (N, P, K, organic N or NH4) is missing both on the booking and on the fertiliser itself. This happens with fertilisers that have incomplete analysis data, and it blocks the whole delivery note from being produced. The note should still be created. A content that is set on the booking must still override the fertiliser's default, and a content that is missing in both places should stay empty instead of stopping the report.

The constructor fills NGehalt, PGehalt, KGehalt, NOrgGehalt and NH4Gehalt with `If(buchung.X, mittel.X).Value`. The booking's value wins and the fertiliser's is the fallback. When both are Nothing, `.Value` on the empty nullable throws, so the constructor never reaches createPage(). The comment even says one of them "must carry each content", and that is exactly the assumption that fails in practice. I don't want to invent a default such as 0 here, because a printed zero would claim a measured content that doesn't exist. So I keep the coalesce and drop `.Value`, which lets Nothing flow into the fields. That probably means those fields have to become nullable Double. Every place that draws them later still needs a look, so that formatting or arithmetic handles Nothing, for example by printing an empty cell rather than failing further down.

Separately, the base class MasterPDF renames its `Datenmodel` field to `DModell`. The old field name matches the `Datenmodel` namespace that is also used for `Datenmodel.Buchen.BuchungsBereich`, which is confusing at best. The sustainability check therefore has to read `DModell.BetriebsId` and `DModell.AktuellerBetrieb`. Its logic stays the same: BetriebsId 13808, the supplier is not the current farm, and the fertiliser is not digestate.

Tests should cover these cases. A booking value overrides the fertiliser value. A missing booking value falls back to the fertiliser's. When both are missing, construction succeeds and the field is Nothing. The page renders without an exception in that case.